Several World Cup scoring rules for older seasons and for juniors have edge cases that no test covers, so a regression could slip through unnoticed. Four need pinning down. Under the 2015/16 rules, every B race in a stage where the A race used table A1 must score with table B1. Under the 2023/24 junior rules, a mass start non-finisher with more laps must rank ahead of one with fewer. Under the 2021/22 junior rules, only the newly added last stage stays final. Under the 2026/27 junior rules, a mass start semifinal finisher must rank ahead of a non-finisher.

The existing tests in WorldCup202627Tests check the current season's rules, for example tied totals and shared ranks. Several older and junior calculators also make decisions that are easy to break and that none of these tests exercise: WcIndividual201516, WcJuniorIndividual202324, WcJuniorIndividual202122 and WcJunior202627. No production code needs to change here, as far as I can tell. The need is regression coverage, built with the same MemoryDbContext setup and the Of(cup, id) helper the file already uses.

For the 2015/16 rule, the point table for B races probably depends on the table the A race used. That table likely depends on how many skaters the A race had. I build a stage with one A race of 17 skaters, which I expect selects table A1, and two B races, numbers 1 and 2, with one skater each. The point is that the second B race must also use B1, not just the first one. If only the matching distance number picked up the table, skater 301 would score wrong. Both B winners, 201 and 301, should get 25. Each race's skaters get person ids of id times 100 plus rank, which keeps them distinct between races.

For the 2023/24 junior mass start, neither skater finishes. Skater 2 has a lap numbered 10 and skater 1 a lap numbered 8. The rule should rank by laps completed, so skater 2 gets 100 and skater 1 gets 80. I pre-create the standings and set WorldCup on each one, as loaded data would have it. The calculator probably goes from a standing back to its cup to reach the event category, which here is the mass start one. A standing without that link would test the setup rather than the rule.

For the 2021/22 junior initialization, the edge case is a cup whose only stage is already marked final when a later junior race shows up in the same season. Running InitializeWorldCup with the existing cup and both races should add a second stage. It should also clear IsFinal on the old one, so the flags read false then true. A bug that kept the stale flag would leave two final stages.

For the 2026/27 junior mass start, I model two elimination races as semifinals in the same stage. The first has two finishers. In the second, skater 3 finishes in 400 with rank 4. Skater 4 has rank 5, does not finish, has no time and shows 12 laps against 16. Every result carries a ResultId, a Competition back-reference and a lap with a passage time, because combining semifinals probably reads those. The finisher should rank ahead and score 70, with the non-finisher on 60. No separate database races are needed, so the context stays empty and the races live only on the stage.

Each test asserts only the totals or flags that carry the rule, not full standings. That keeps them from breaking when unrelated scoring details change. I should check that the 17-skater threshold really maps to A1 in the 2015/16 table lookup, and that the expected point values match the tables. If either is off, the test would pin the wrong behaviour.